The overpass code in OverPassController is hard to follow because its names don't match what the values are. The refined AOS/LOS instant is stored in a field called Duration. The two visibility tests are labelled Elevation and Azimuth, though they check mutual field-of-view cones. TempTime is used both for a DateTime and for a GMST angle. Parameters are all named obj, and locals like Pobj, PSq and _lat say nothing. The WGS-84 eccentricity constant is also redeclared inside SubPoint. I want names that say what each value holds, with behaviour left exactly as it is.

Today CalculatePasses samples visibility once per step. When the state flips, it calls RefinePass over the preceding minute, and RefinePass bisects until the bracket is under 0.1 s. The result goes into a field named Duration, or DateTime.MinValue if the bracket did not hold exactly one change. CalculatePasses then copies Duration into CurrentSat.AOS or CurrentSat.LOS. That value is never a duration. It is a single instant, so anyone reading AOS = Duration is misled. I'll call it RefinedTime and update the two doc comments that mention it, so they describe the same contract under the new name.

In IsVisible the two booleans are called Elevation and Azimuth. Neither is an angle of that kind. The first compares the dot product of the station's local normal and the direction to the satellite against a cosine derived from CurrentGS.FOV. In other words, it asks whether the station's cone contains the satellite. The second compares the direction against the satellite's sub-point normal using CurrentSat.FOV/2, which asks whether the satellite's cone contains the station. StationSeesSat and SatSeesStation say exactly that. The return stays the AND of the two.

Parameter names are the other source of confusion. IsVisible takes a DateTime called TempTime. ThetaCalc also takes a parameter called TempTime, but that one is a GMST angle in radians that gets longitude added and is wrapped into [0, 2π). SubPoint calls its GMST argument T. I'll use time for the DateTime and gmst for the angle in both ThetaCalc and SubPoint, matching the local gmst that IsVisible already computes and passes on. SatelliteAdd, SatelliteRemove, GroundStationAdd and GroundStationRemove all take obj. I'll use satellite and station. Care is needed in the lambdas passed to onClick, which capture the parameter for cam.SetTarget. Every reference inside them has to move with the rename, or the code won't compile. Pobj becomes PassPointObj, since it holds the instantiated OverPassPoint.

Inside SubPoint, PSq is not a square. It is the square root of x²+y², the distance from the polar axis, so axisDistance fits. _lat holds the previous iteration's latitude for the 1e-7 convergence check, so previousLat. I considered keeping a local eSq with a clearer name, but a class-level eSquared is probably already used elsewhere in the class, in the same way radius is. Using it avoids two copies of the constant drifting apart. Before dropping the local I need to confirm that eSquared exists, is accessible from SubPoint, and holds the same 0.0066943799901413165. If the values differ even slightly, sub-point latitudes and therefore pass edges would shift.

I'm deliberately not touching logic. The 100-iteration cap, the 0.1 s bisection limit and the OLE-to-Julian offset of 2415018.5 all stay. So do the print statements when the bracket lacks a single root, and the fact that the edge is lost in that case. All of these renames are private or local, or parameter names on public methods. C# callers only break on parameter renames if they use named arguments, so I should search the project for calls like SatelliteAdd(obj: ...) or GroundStationAdd(obj: ...). Any Unity serialization is unaffected, since Pobj and Duration were non-public, unserialized fields.

For verification, the key thing to pin down is that AOS and LOS come out identical before and after. A fixed satellite/ground-station pair over a fixed time window should produce the same refined times and the same OverPassPoint objects. SubPoint for a few known inertial positions should return the same latitude and longitude, which checks the eSquared substitution specifically. The case where RefinePass yields MinValue should still reach AOS/LOS unchanged.